When one subscriber's connection closes while the coordinator is still sending an event to a user's subscribers, other subscribers of that user can be skipped and never answer. Every subscriber that is still connected should receive each published event.

The publishing operation looks up the caller's callback list in `_dictionaryCallbacksByUser` and dispatches the event to each subscriber. Meanwhile, `EventService_Closed` runs on another thread when a channel closes, unhooks itself, and changes that same table. Nothing orders these two paths against each other, so a close in the middle of a dispatch can change the callback list while it is being walked. The probable result is that a neighbouring subscriber is skipped. I will lock `_dictionaryCallbacksByUser` in both places. On the publish side, the lock covers the whole block from the `ContainsKey` check until the event has been dispatched, and I will leave a comment saying so. The library copy of `EventService_Closed` locks `DictionaryCallbacksByUser` in the same way.

The risk is a callback that triggers a close. Its Closed handler now waits for the lock until the dispatch ends. A test should cover this: a user with a publisher, a subscriber, a subscriber whose callback closes that first subscriber and waits at most a second, and a later subscriber. Publishing must return the request and answers from all three subscribers, sorted.